The method in the CommonConfirmerUI confirmer code that writes corrected cell values from a `CorrectGroupCorrectPanel` back into the scanned data is called `CorrectCellValueFromPanel2`. The "2" suffix says nothing about what makes it different, which confuses anyone reading the call sites. Rename it so the name says it handles group correction panels. Behaviour must stay exactly as it is.

`CorrectCellValueFromPanel2` takes a sheet order number, an array of column display names, a `CorrectGroupCorrectPanel` and a `ScannedDataEntity`. It starts by getting the controls for the columns to be corrected. The only thing that sets it apart from a plain panel-based correction is that it works on a group panel, and the "2" suffix hides that. I'll rename it to `CorrectCellValueFromGroupPanel`, which matches the parameter type it takes. I'm keeping it protected and leaving its signature and body as they are, so this is purely a name change. I'm not adding a new overload or keeping the old name as a forwarding alias. Every caller I know of lives inside this project, so a second name would only leave the ambiguity in place.

In this file it is called twice: once in the loop over `sheetOrderNumbers`, which casts each entry of `correctPanels`, and once in the single-sheet branch using `correctPanels.First()`. The scoring-specific class also calls it in the same two shapes, from its loop over `sheetOrderNumberList` and from the `panelList.First()` branch, so both of those calls need updating too. I still need to search the solution for any other references, including overrides or reflection by name, so the build does not break. No test needs new assertions. Compiling cleanly and leaving the existing correction behaviour unchanged is enough to confirm the rename.